A hidden object's on-found skit stops working once its game object has been switched off and back on, and the key is then handled like an ordinary find instead of playing its skit. The hidden-object tests also leave several finding paths untested. Asking for all objects while the key is still being found must not take the key a second time, and the key's skit must replace the usual fly-down. A morphing object's collection effect should appear where the object was clicked. These cases need to be fixed where broken and then held by tests.

Right now `HiddenObjectOnFound` adds itself to `m_extant` under its `m_hiddenObject` in `Start`, and removes itself in `OnDisable`. `Start` runs only once. So if the skit's game object is deactivated and then activated again, `OnDisable` drops the entry and nothing puts it back. After that, finding the key no longer reaches its skit. The fix that matches the existing pattern is to register again in `OnEnable`. I keep the registration in `Start` as well, since it already works for the first activation. I don't want to stop removing the entry in `OnDisable`, because then a disabled skit would still catch finds it should not handle.

In the first hidden-object scenario, the test adds a `HiddenObjectOnFound` named "Key skit", pointed at `ho.m_requiredObjects[1]`. After the first frame it turns the skit's game object off and on, which is the exact sequence that loses the registration today. Then comes a second case. The test clicks the key at (100, 50) and calls `HiddenObjectScene.GetAllObjects()` right away, while that find is still in progress. After one second, the key's label alpha should read 0.5 and the "key" object should still sit at y = 50. That shows the key was not collected twice, and that its skit ran in place of the fly-down. I still need to check that `GetAllObjects` skips objects already being found. If it doesn't, that probably needs guarding too. Two more seconds should then leave the saved `hoFound` as "True True", with the fanfare and parade active as before. This splits the old single three-second run into one second plus two.

For the morphing scene, the test gives `m_morphingObjects[0]` a `CollectionEffect` from `Engine.Prefab("Sparkle")`. After the click at (-100, 0), it asserts that "Sparkle(Clone)" exists at (-100.00, 0.00, 0.00), formatted with F2. This pins the effect to the clicked object's position. If the spawn code places it anywhere else, that needs correcting.

Edge cases matter here. Toggling the skit's object before any click is what exposes the re-registration bug. Calling the find-all while the key is still animating is what exposes a possible double collection. The checks at the one-second mark have to land before the skit finishes, so that they read the skit's effect rather than the end state.